When the scene transition takes longer than the splash duration, the splash sequence gets stuck. The next SwitchToScene is rejected while the previous switch is still in transition, so the game never reaches the first scene. The splash should always go on to the first scene, however long a fade and load take.

The splash coroutine waits one frame, then steps through splash_scenes. For each one it calls SwitchToScene and waits splash_duration, and at the end it switches to first_scene. The comment assumes splash_duration covers the whole fade and load. When transition_duration is larger, the next SwitchToScene arrives while in_transition is still true and is probably refused. That means a skipped splash or no first scene at all, plus a logged error. I prefer waiting over raising splash_duration or tying it to transition_duration, because load time is not fixed. So before each switch, including the final one to first_scene, I poll IsLoadingLevel() each frame and only continue once it is false. splash_duration keeps counting from the switch request, and I will update the comment to match.

The test opens InitScene and destroys duplicate "Pause" objects so there is only one. It sets transition_duration to 3 and restores the old value in a finally block. Then it calls SceneLoader.LoadSplash, waits 16, and asserts that the scene is MainMenu and that no "[error]" lines were logged since.